The weekly schedule settings dialog, opened from the projector screens, is never disposed after it closes. Each time a user opens it, its window resources stay around until garbage collection. The dialog should be released as soon as it closes, whether the user clicks OK or cancels. Its current OK and cancel behaviour should stay the same.

Right now ScheduleByWeekSet builds a CScheduleByWeekSet, calls ShowDialog and, on DialogResult.OK, calls Review to rebuild the grid. The form is then dropped without Dispose. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. The fix is to wrap the dialog in a using block and keep the OK check and the Review call inside it. That way Dispose runs on every path, including cancel and exceptions. A using block reads more clearly than calling Dispose by hand, and other screens already use it for CSchedulePatternView.

The same leak is in the other places that open CScheduleByWeekSet, so I'm changing those as well. CManualAction in the main form gets explicit disposal too. B_手動制御_Click and B_スケジュール確認_Click also need a null check on CurrentRow, as the weekly-schedule handler already has. A test should click the manual control handler with no current cell and confirm that nothing happens.